Some spots in the command-line data client are harder to read than they should be. The settings-fetching path gives the reader an opaque local name and wraps an already-awaited result in a redundant extra task layer. The sync-progress log handlers use cryptic parameter names that don't match the neighbouring handlers. Clean these up so the code reads clearly and consistently, with no change in behaviour.

In the settings path, after requesting a Manifest ticket, the code builds a SettingsReader into a local called `lw`. It then awaits `GetAllSettings(source)`, passes that result to `Task.FromResult`, and awaits the result again. The extra round trip adds nothing. It only allocates a completed task and makes the reader wonder whether it is there for a reason. Returning `await settingsReader.GetAllSettings(source)` directly gives the same value. It also keeps the await inside the try block, so the finally block still runs only after the settings are fetched. I want to keep the await rather than return the task bare. Returning the task bare could let the finally run early and release the ticket before the read finishes. Renaming `lw` to `settingsReader` says what the object is.

In the progress wiring, the SyncStarted and SyncFinished lambdas use `(c, x)`. SyncFailed and SyncProgress already use `(sender, args)`. Matching those names makes the block uniform. Both lambdas ignore their parameters, so nothing about logging changes, and the messages stay the same. No other code should need to change. Existing tests around fetching settings and sync logging should keep passing unchanged. If any test is added, it should check that the ticket is released only after GetAllSettings completes.